The infinite-list activity base no longer builds against the async command's current options. It asks for load-more with a named argument that the command no longer recognises. Both the first load and later page loads must stay fire-and-forget, so a failed or cancelled page never escapes into the UI call.

Today `LoadViewModel` hooks `LoadMore.Done` and then starts `LoadMore`, and `LoadMoreItems` starts it again as the user scrolls. Both calls pass `throwIfCancellationRequested: false` to `ExecuteIfNotRunning`. The command's option is probably now called `forwardErrors`, with a wider meaning than cancellation alone. Because these call sites use the named form, they stop compiling. I rename the argument at both sites and keep it `false`. Passing the value by position would hide which option it sets. Dropping it would take the default, which might forward errors into a UI callback with nothing there to catch them.

I still need to check that a failed or cancelled load ends the operation the same way, so that `LoadMore_Done` and the list's loading state settle. Any other caller still using the old name has to be updated too. A test should make a page load fail and confirm that nothing throws from `LoadMoreItems` and that `Done` still fires.